Across the monster scripts, and a few others such as the paged-panel drag handler, the results of generic GetComponent<T>() calls are followed by a redundant "as T" cast. This adds noise and invites copy-paste drift. Please tidy these so the code reads cleanly, and keep the behaviour exactly as it is.

In Diwata's idle setup, the AnimationModule is fetched from the requested "MoveToFloat" object, and later from the "MoveToResize" object when there is a shadow. Each fetch goes through GetComponent<AnimationModule>(), which already returns an AnimationModule. The trailing "as AnimationModule" converts a value to its own type and does nothing. The same pattern repeats in Duwende, Manananggal, Santelmo, Minokawa, Mayari, Bakunawa, BakunawaBak and ItemCaster for SkillBase or AnimationModule, and in UIDragPage for UIPagedPanel. I'll sweep all of them together so the idiom stays consistent.

Dropping the cast leaves the behaviour the same. A missing component still comes back as null, and the cast never caught that anyway. The null check in UIDragPage still works. Because the change is purely syntactic, no new test is needed. The existing idle animations, including Diwata's SetOffset message with 7f and the shadow branch, should behave exactly as before. A compile with no new warnings is the main check.